The method that pushes translated strings onto the main window's menus and toolbar keeps the current language in a local variable named "Wtf". The name is unprofessional and says nothing about what the variable holds. It shows up on every line of a routine that contributors edit whenever they add a translatable control. I want it renamed to something neutral and short that reads naturally as "the language lookup". Behaviour must not change: every control should get exactly the same text for exactly the same key, and the routine should still run again when the "lang" setting changes.

The routine starts by copying Program.Lang into a local of type Lang. It then indexes that local with string keys to set the Text of each item: the File menu items, the modify-menu items, the tools items, the info items, and the buttons bar. At the end it calls listControl.loadLangs(). The comment above it says every key must exist in the current language and that the routine runs again when "lang" changes. None of that is wrong. The only issue is the local's name, "Wtf". Where that name came from is unclear, but it reads as an expletive, and it appears on around thirty lines of code that people touch every time they localise a new control.

For the new name I weighed a few options. One is to drop the local and index Program.Lang directly on each line. That is longer, and it reads the static property again every time. A descriptive name like "lang" clashes in spirit with the setting called "lang" in the comment, and it is lowercase-identical to the type name, which some readers find confusing. I'll use a single letter, "l". Every line is just an indexer call, so the short name keeps the assignments compact, and aligned in the same way they are today. Nothing else in the routine is named "l", so there is no shadowing. I'm leaving Program.Lang as the source so the snapshot semantics stay the same: the object is read once at the top and used for every lookup.

I won't touch the keys. Some of them look odd, such as "Change" for the modify menu and "License" for infoToolStripMenuItem, and casing is mixed between "moveTop" and "DownloadStart". They still have to match the language files exactly, so renaming any of them would be a separate, cross-file change. The control names stay too. They are a mix of Italian and English, like apriElencoFileToolStripMenuItem and opendDownloadFolder, but they are designer-generated fields and renaming them would ripple into the designer file. The indentation is also mixed, some lines with spaces and some with tabs. I'll keep the existing whitespace on each line so the change stays focused on the identifier.

The one thing to be careful about is catching every use. Any line still referring to the old name would fail to compile, so the build itself confirms completeness. The reverse mistake would also need checking: a line that accidentally changes the key string while I'm editing it. That would compile fine and only surface as a missing-key problem at runtime. I'll compare the key literals before and after to be sure they are byte-identical.

Nothing outside this method should need to change, because the variable is local. It's probably worth a quick search for the old name elsewhere in case the same habit shows up in other forms, but that would be separate cleanup and doesn't block this.

There's no logic to unit-test here. A useful check is to start the application, switch the "lang" setting between available languages, and confirm that the menus, toolbar buttons, and download list all relabel as before. If there's a test that checks every key used by this routine exists in each language file, it should keep passing unchanged. That confirms the keys were not disturbed.